The menu panel's open/closed state sits in a public static int called just `a` on UI_1. The Choose buttons and the UI tests reach it as `UI_1.a`, and nothing at those call sites says what the value means. The field should have a name that says it tracks whether the menu is open. Its 0/1 behaviour should stay exactly as it is, and every place that reads or writes it should use the new name.

Right now `a` starts at 0 in Start. OnClick plays the sound and sets it to 1 when it is 0, and sets it back to 0 otherwise. Update checks `a == 1` to slide the panel toward (1500, -900) at 150 a frame and to spread the buttons at 10 a frame. That check sits under the branch for levels other than 1, and a comment there has to explain that "a == 1 means open". Outside this class, Choose writes `UI_1.a = 0` to close the menu before a level loads, and the tests assert on `UI_1.a`. I'll rename the field to `open` and keep it an int with the same 0/1 values. Turning it into a bool would read better, but that changes the type for every caller and the test assertions, and I want a plain rename with no behaviour change. Once the name carries the meaning, the comment can simply say "Open".

Because the field is public static, the rename has to go through every external reference at once. I'll update Choose's reset and the test's two asserts. I still need to search for any other `UI_1.a` use, for example in the branch for level 1. The existing test already covers what matters: the value is 1 after clicking the menu, it goes back to 0 after choosing a level, and the level number changes.